The repository explorer can hang when a background operation is stopped from the UI. A worker thread that reports progress, logs a fetched entry, records an edit error, or disables the controls waits for the UI thread to run that update. If the UI thread is at that moment stopping the worker and waiting for it to finish, neither side moves on. Progress and log updates should never keep a worker from finishing, so that stopping an operation always returns.

Today StartProgress, EndProgress and DisableAll check InvokeRequired, then marshal themselves onto the UI thread with Control.Invoke. The fetch-entry reporting and the edit error handler append to rtbMessageBox through rtbMessageBox.Invoke. Invoke is synchronous: the worker blocks until the UI thread has run the delegate. The comment in StartProgress explains why these updates are marshalled at all, since under Mono a control written from another thread can wait forever on the display. That part is fine. The trouble comes when the UI thread is the one stopping and joining the worker. The UI thread is then inside the join and never pumps the queued Invoke, while the worker sits inside Invoke. That is a deadlock.

The fix is to switch each of these calls to BeginInvoke, which posts the delegate and returns at once. The worker can then reach its end, and the join completes. The posted updates run once the UI thread pumps messages again. Every argument is a string computed before the call (the message or result), so nothing captured changes underneath the delegate. None of these callers uses a return value, and that is what makes Invoke unnecessary.

One consequence is ordering. Posts from a single thread keep their order in the message queue, so StartProgress still runs before EndProgress. But an update may now land after the operation is logically over. I'll extend the StartProgress comment to record why the call is posted. A UI test should drive several operations in a row (move, share, branch, history, label) and check that each returns to idle without hanging. Other Invoke sites in the file probably need a look for the same pattern.